Saving a transaction sometimes makes the application hang. During the costing step, if a required record never comes back from the database, the code keeps re-querying forever and the window freezes with the database transaction still open. The same pattern appears in four places. Instead, when the lookup fails, the save should stop cleanly: the open transaction should be rolled back so no partial data is written, and the failure should be reported the way other save failures are. That way the user can fix the data and try again rather than force-closing the program.

In four near-identical blocks, when `l` is 0 the code enters `while (l == 0)`. It sets the `j_id` parameter on `acvf` from `aczz[j]` or `aczz[i]` and runs `ExecuteReader` into `acwi`. Any exception is caught and only logged through `CatatError`. If the reader yields nothing that sets `l`, or the body throws, `l` stays 0. The loop then repeats the same query with the same parameter, so it can never succeed, and it spins forever inside the open `FrmMain.pTransaction`.

The method already carries a success flag, `acxc`, which probably decides later whether to commit. So I'll make each loop also require `acxc`. At the end of each pass, if `l` is still 0 and `acxc` is still true, I set `acxc` to false and call `FrmMain.pTransaction.Rollback()`. That gives exactly one attempt, undoes the partial work, and lets the normal failure path report the problem. I prefer this to a retry counter, because retrying an identical query inside the same transaction won't change its result. The `acxc` guard also means that once one block has failed and rolled back, later blocks skip their loops instead of querying on a dead transaction.

Edge cases: the `Rollback` must happen only once, which the `acxc` check ensures. I still need to confirm that the code after these loops checks `acxc` before committing, or touching `pTransaction` again, since calling `Commit` after `Rollback` would throw. `TotalCost` still gets summed after a failed block, which is harmless if the save is aborted. A test should make the lookup return no row for one `j_id`. It should check that the method returns without hanging, that the transaction is rolled back once, and that nothing is committed.